At the care-fee kiosk, entering an amount and then entering a different one still pays the rows the first amount was spread on. Payment also looks at every row in the grid, not only those carrying an amount. Rows with nothing on them can be written, and the one-vendor rule refuses a payment that only touches one vendor's bills. A payment should cover exactly the rows the latest amount lands on. Only those rows should be checked against the vendor rule and recorded, so staff don't charge patients for bills they never chose to pay.

The spread routine in KioskHomeForm walks the grid from the last row to the first, so the bottom rows are paid off first. It fills each row's 간병비카드금액, 위생품카드금액 and 기타카드금액 cells from the amount typed in txtKumak. Nothing resets those cells before a new spread. When a smaller second amount is spread, the upper rows probably keep the card amounts from the first spread. Then the payment loop behind btnSunap re-reads every row with snbReadFromAuto and, when clickcare is set, compares each row's Vender. It does this without asking whether the row carries any amount. So stale rows get paid, and rows with no amount still count toward the "2개 이상 선택" vendor refusal.

I'll fix it in two places rather than one. At the top of each row in the spread loop, I blank the three card-amount cells, so a new spread starts clean whatever the previous amounts were. Clearing txtKumak alone wouldn't help, because the grid keeps the old values. In the payment loop, right after the record is re-read, I skip any row whose three card amounts sum to zero via tVal. That skip has to come before the vendor comparison, so untouched rows from another vendor no longer trip the refusal and are not written to snbatchlist. I place it in the branch after the re-read, beside the existing "skip without a message" case, and leave the rest of the loop alone.

Edge cases: an amount typed but never confirmed with the input key is never spread. Paying then should be refused with "수납할 금액이 없습니다.!!", not a write of zero rows. Pressing pay with nothing typed still gives "수납할 금액을 입력해 주세요!!". The overpay message should still appear when the amount exceeds the 50,000 unpaid total, and the box should empty.

The test helper Type has to change first. It only appended digits, so repeated calls concatenated into one number. It should press KeypadDeleteButton until txtKumak is empty, and take an optional flag to skip the input key. The overpay test then has to type 90000 explicitly. New tests should pin down that 40000 followed by 10000 writes exactly "13:10000" for section 1. They should also show that 30000 spanning bills 12 and 13 is refused with nothing written under Setup251 = "Y", while 10000 on bill 13 alone writes one row.